The stored-procedure helpers in this DB utility class fetch the connection string and provider name through IConnectionString.GetConnectionString, passing the provider as a ref argument. The interface is changing so that the provider name comes back as a pure output value, and with that change these call sites no longer match the method's signature. The build then fails. Bring all the helpers, from sp_ACL_DM_QueryNodeGuidByNodeType through sp_DDI_GetInterestedIPByJobID2, in line with the updated contract so the project compiles again. Each helper should still open its connection with the same provider and connection string it does today.

Every static helper here follows the same pattern. It declares a local provider string set to an empty string, then calls connStrReader.GetConnectionString(connStrReader.ConnStrKey, ref provider) to get the connection string and provider name. It hands provider to DbProviderFactories.GetFactory and opens a DbConnection inside a using block. The provider value is only ever read after the call. The helpers never need to pass anything in through that argument.

The need comes from the interface. GetConnectionString on IConnectionString is moving from a ref parameter to an out parameter. That suits what the method actually does: it produces the provider name and does not consume one. In C#, the modifier at the call site must match the declaration exactly, so every ref provider call here stops compiling once the interface changes. That covers the nine helpers in this file: sp_ACL_DM_QueryNodeGuidByNodeType, sp_getUILangCodeBySrvCode, sp_InsertSelectedTreeNodes, sp_DeleteSelectedTreeNodesByRefKey, sp_getSelectTreeNodeGuidListByReferenceKey, sp_GetSuperUserGuid, sp_ACL_GetProductAccessScope, sp_ACL_GetAccessibleNodesByReferenceKey and sp_DDI_GetInterestedIPByJobID2.

I could also delete the empty-string initialisation or switch to an inline out var declaration. I'll leave the declarations exactly as they are and change only the modifier. That keeps each edit to one token per method and avoids any question about which C# language version the project targets. The leftover initialisation is harmless because an out parameter is always assigned by the callee. Another option would be a single private helper that returns both values, since the same three lines appear nine times. That is a larger refactor than the signature change needs, so I'm not doing it now.

There is one behavioural edge to consider. With ref, an implementation could in principle have left provider untouched, and the caller's empty string would then flow into GetFactory. With out, the compiler forces every implementation to assign the value before returning. The real risk therefore sits in the implementations, not in these call sites. Each implementing class of IConnectionString probably needs a look to confirm it assigns the provider on every path, including when the key is missing. If it throws in that case, the helpers behave as before. If it assigns null, GetFactory will throw an argument exception where it previously might have received an empty string and failed differently.

Other call sites elsewhere in the solution that pass ref provider to GetConnectionString will also fail to compile and need the same adjustment. So will any mocks or fakes of IConnectionString used in tests, since their method signatures must switch to out as well. I'll rely on the compiler to list them rather than guessing where they are.

For tests, a fake IConnectionString should return a known connection string and set the provider to a registered factory name. A test should then check that one or more of these helpers requests the expected ConnStrKey and that the provider passed to DbProviderFactories.GetFactory is the one the fake supplied. A second test should have the fake fail for an unknown key, pinning down that the helpers surface that failure instead of silently using an empty provider. Beyond that, a clean compile of the whole solution is itself the main check that every caller and implementer agrees on the new signature.